The main HUD piles up event handlers on the void jump state and never fully lets go of them. Each time the HUD sets up its wave count, a new handler is attached, so one increment updates the count several times. The handlers that wait for the jump state to be set are anonymous or not removed. After the HUD is destroyed, the jump state and the patrol spawner still call into it. Each handler should be attached once. Everything the HUD subscribes to should be released when it is destroyed, so a destroyed HUD no longer runs its code.

The HUD subscribes to several events and removes only one. OnDestroy takes `StateChanged` off `evtOnStateChanged`, and it disposes the mission timer when there is one. Nothing else is removed. The wave-count setup adds the local function `waveCountedChanged` to `evtOnWaveCountIncremented` on every call. The survivor setup does the same with its own local function. The sector path adds an anonymous delegate to `evtOnIsSetChanged`, which resets `_patrolSpawner` and calls `UpdateBodyText`. The deferred setup adds `InitialStateSetup` to that same event. The spawner's `onNumberOfNpcsChanged` gets `OnSpawnerAdded` and is never cleaned up.

The root cause is that most handlers are anonymous or local, so there is no stable reference to remove. The existing comments even state that repeated calls stack handlers. My fix is to turn each one into a private member method. For the deferred setup, `OnIsSetChangedSetup` forwards to `StateChanged` with the current jump state and a null previous state. I still need to check that this matches what `InitialStateSetup` does. For the sector path, `OnIsSetChangedSector` does the spawner and text update. `OnWaveCountIncremented` covers the normal wave path. `OnSurvivorWaveCountIncremented` looks up `SurvivorTunnelStat` on `PlayerControlledShip.Instance`, logs an error if it is missing, and updates the count only when `IsStarted` is true. Each jump-state subscription site in this file first removes its handler and then adds it. A second setup call therefore leaves one subscription, not two. Removing a delegate that is not subscribed does nothing, so this is harmless on the first call.

I considered tracking "already subscribed" flags instead. A -= before the += is shorter, needs no extra state, and stays correct however the setup methods are re-entered. Because the handlers are now members, OnDestroy can also remove all of them, including the two wave handlers and both isSet handlers, whether or not they were ever added.

The spawner needs extra care, because `OnIsSetChangedSector` can reassign `_patrolSpawner`. If OnDestroy unsubscribed from whatever `_patrolSpawner` points at by then, it could miss the spawner that actually holds the handler. So I record the instance in a private `_subscribedSpawner` at the moment of subscribing and remove from that one. I also place that removal before OnDestroy's early return. The jump-state removals sit after that return, so they only run when the method gets that far. The spawner cleanup should not depend on that.

The same kind of leak exists in another HUD file, which probably serves as the base class here. It binds a lambda to `evtOnStateChanged` so `_jumpState` follows the next state. It also has to become a named method, `OnBoundStateChanged`, so OnDestroy here can remove it along with the others. I should confirm this class really inherits it and that the method is accessible from here. One more point: `_jumpState` can be replaced by that state-change handler. Removal in OnDestroy then targets the current state, not necessarily the one the handlers were first added to. That is worth a look.

A test should call the wave-count setup twice, raise one increment, and expect exactly one update. It should do the same for the survivor path, both with `IsStarted` true and with it false. With the jump state unset, running the deferred setup and the sector path twice and then flipping isSet should produce a single `StateChanged` and a single spawner and text refresh. Finally, after destroying the HUD, raising state, isSet and wave events, and changing the NPC count on the originally subscribed spawner, should invoke none of the HUD's handlers.